The test for order status updates only covers a single, healthy pairing between a shop order and an ERP document. It says nothing about what happens when a pairing in the sync table points at a document that has since been deleted from the ERP. One broken pairing should not stop statuses from flowing to the other orders. It should also be reported clearly in the error list. The tests should pin this down. Separately, the waybill test depends on whatever date window the settings default to. It should state explicitly that documents saved today are within range.

Today `AktualizacjaStatusow_UstawiaOstatniOsiagnietyStatus` creates one order and one row in `norbeza.CtiECommerceSynchroZamowienia`, pairing ERP document 1 (an RO with a confirmed FA related to it) with that order. After `Sklep.AktualizujStatusyZamowien()` it checks three things: the shop status is 3, the single sync row's `ESZ_ShopStatusID` is 3, and `bledy` is empty. That proves the happy path. It doesn't show whether a failure on one order aborts the whole loop or is isolated to that order.

I want a second order whose pairing names an ERP id that does not exist, 99, standing in for a deleted document. I'll insert it before the good pairing. If the loop stopped at the first failure, the good order would never be reached, so the order matters. The status assertion on the sync table then needs a `WHERE ESZ_ErpID = 1` filter, because a bare scalar query over two rows is ambiguous. The error assertion becomes an exact match: a single message, "AktualizujStatusyZamowien - nie udało się pobrać zamówienia erpId = 99". That pins down both that the failure is reported and that nothing else is, so the good order produced no error. I'm assuming the production code already logs exactly this text per failed order. If it doesn't, the test will show it, and the message or the loop's error handling will need a look. I'm not checking that the row for 99 keeps its status. That would be a reasonable extra assertion, but the key behaviour is that the other order is still processed.

The waybill test (`PrzeslijListPrzewozowy` / `PobierzListPrzewozowy`) currently leaves `ZamKonfDodatDatyZamDoPrzesylaniaListowPrzew` at its default. Its documents are saved today, so the test quietly depends on that default including today. Setting it to 2 makes the intended window explicit; as I understand it, that means orders of the last week. That way a change to the default can't make the test pass or fail for the wrong reason.

Both adjustments live in the tests only. The `Wstaw` helper already accepts multiple rows as a flat list of values, as the `CDN.TraNag` insert shows, so two sync rows fit the same call.